This loader code no longer builds against the shared calculation enums. Several members it uses have been renamed there: the "no type" value of DataType, the catchment and pond values of DomainElementType, and a few RunoffMethodTypeEnum values (user-defined hydrograph, rational, modified rational, EPA SWMM). Every reference in the link loading code needs to use the current names, with no change in behaviour. Catchments and ponds must still be recognised as before, each runoff method must still pick the same hydrograph type and feature-tracking GUID, and headers must be built exactly as they are now.

Right now the link loader builds a start node header and a stop node header from each element's DomainElementType. For a catchment start node it reads the RunoffMethodType field and picks a DataType. User-defined hydrograph and no-runoff both map to type_input_user_hydrograph, and some other methods also read a unit hydrograph method. If the chosen type is not the "none" sentinel, it calls TrackRunoffMethod. For a stop node it switches on the element type: a group of inlet, junction and pond types resolves through GetStopNodeID, and a catchment gets type_storm_basin with a sign of -1 so its ID does not collide with its positive start-node ID. The valid-node switch further down lists the same pond member. TrackRunoffMethod then maps each runoff method to a FeatureTrackingGUIDs value.

The problem is only in the names. The enums this code relies on have been renamed. DataType.None is now FRMNONE, DomainElementType.Catchment is CatchmentElementManager, DomainElementType.Pond is PondElementManager, and in RunoffMethodTypeEnum User_Defined_Hydrograph, RationalMethod, ModifiedRationalMethod and Epa_Swmm_Runoff_Method are now UserDefinedHydrograph, Rational, ModifiedRational and SWMM_EPA. The node loader, the pond routing code and the hydrology loader are being moved to the same names at the same time, and those changes match the mapping I'm using here.

I could leave the old identifiers in place and add aliases on the enums, or use local constants. But the rest of the project is already moving to the new names, and two names for one value would confuse things and cause trouble in switch statements. So I'll make a straight one-for-one substitution at each use site and change nothing else. The sentinel comparisons stay as they are. There are five of them: the two initial assignments of fType, the check before TrackRunoffMethod, and the checks that guard header creation together with startNodeID > 0 or stopNodeID > 0. Only the member name changes, so an unresolved node or unmatched method still leaves the header null.

Some points need care. Members that keep their names should stay untouched: Unit_Hydrograph, ILSAX, NoRunoffMethod, Time_Area_Method, Inlet, JunctionNode, DropInlet, GravityStormlessInlet and Inlet_Basket. The Subarea value comes from the StormSewer library's own DomainElementType, not the one being renamed, so the fully qualified reference stays. In TrackRunoffMethod the GUID names such as RunoffMethodType_RationalMethod and RunoffMethodType_EpaSwmmRunoffMethod keep their old spelling. Only the case labels change, so each method still reports the same GUID. The string keys passed to GetDomainElementValue ("Catchment", "Hydrologic", "RunoffMethodType") are field names, not enum members, and must not be renamed along with the enum. I'm assuming the renamed members keep their underlying integer values. The code casts ints from GetDomainElementTypeID and GetDomainElementValue straight into these enums, so that assumption is probably worth confirming in the enum definitions.

Beyond this file, any other references to the old member names across the solution still need a search, since other files are being updated in the same way. The compiler will catch any I miss, so a clean build is the first check.

For tests, I want to confirm that behaviour is unchanged. A catchment start node with each runoff method should produce the same DataType and the same tracked GUID. A user-defined or no-runoff catchment should still give type_input_user_hydrograph. A catchment stop node should still be stored under a negated ID with type_storm_basin. A pond stop node should still resolve through GetStopNodeID. An element type that matches no case, or a stop ID that resolves to zero or less, should still leave the header null.